The battle screen test still expects the auto battle to end in a loss at the turn limit. It assumes the party's normal attacks and chosen card deal no damage unless a weapon is equipped. The party's hits are now expected to hurt the wave, so the test should cover the path players actually get. In that path both sides lose the hp the skill table computes, auto mode clears the waves, and battle/result reports a win with gold. The result screen should show the clear logo and the gold paid, not the game-over logo.

Right now the test checks two separate things after the first turn. Each party attack uses the chosen card for the caster and the normal attack skill for everyone else. Its first skill info also targets some unit in `wave`. Only the enemies' hits are summed per target and compared against the hp drop. That comparison looks each target up in `party.characters` as a `PlayerModel` and indexes `hpBefore` by that member. The party's hits are never checked for damage. That fits the old comment: the party's hits land only with a weapon equipped.

The second half follows from the same assumption. It turns auto on, waits for `WAITING_FOR_RELEASE`, and expects `eSTAGERESULT.LOSE`. It also expects a turn count past `LimitTurn`, a false `m_result.m_win`, and `node1` rather than `node0` active on `BattleResultStageClearComponent`. Once the party's attacks are expected to deal damage, the stage should be won by clearing the waves. All of those assertions then describe the wrong outcome.

For the damage check, I want one rule for every hit in the turn, whichever side it comes from. I'll put the party's attacks and `enemyAttacks` together, flatten their skill infos into one list of hits, and group them by `m_targetid`. For each target I'll sum the damage and assert it is positive. Then I'll check the unit's hp equals `hpBefore` minus that sum, floored at zero so a unit killed this turn still matches. To cover both sides in one loop, the lookup has to go through `UnitModel` by `LocalNpcID` across `hpBefore.Keys`. It can no longer go through `party.characters`.

That only works if `hpBefore` was filled with the wave's units as well as the party's. I still need to look at where it is built earlier in the test and extend it if it holds only party members. If a hit ever targets a unit missing from `hpBefore`, `First` throws. That is an acceptable failure, because it means a hit landed on something the test doesn't know about.

Grouping alone doesn't prove both directions happened, so I'll add two containment checks. At least one hit must target a wave unit, and at least one must target a party member. The per-attack assertion that each party attack's first target is in the wave then adds little. The loop keeps the skill-id check, and the aggregate checks plus the hp accounting cover the targets.

For the ending, the test should assert `eSTAGERESULT.WIN`, a true `m_win` with `m_gold` above zero, `node0` active and `node1` inactive. It should also check that `label0` shows the gold formatted with `"#,0"`. I'll wrap the label check in `Wait`, because the result screen probably counts the number up over time rather than setting it at once. The turn-limit assertion goes away, since a win shouldn't depend on reaching the limit. The 120-unit wait for the stage to finish stays as it is, and so does the later hand-off to `NONE` through `resultControl`. The comments need rewording to describe hits both ways and the win with gold and exp. One open question is whether 120 is enough for auto to clear every wave. If not, the error message already prints the current turn, which should help pin it down.